Tidy a few spots in the viewer's code that read as unfinished. Two size column formatters check one local value against zero and then format a re-cast of the raw object. Some conditions and an arithmetic expression carry redundant parentheses, as does the status-throttling check in the scanner. A comment on the list-reading loop sounds like a guess about the code. What is drawn and shown should not change, but the code should read plainly.

In the two size formatters, the lambda already works with `ln`. It returns an empty string when `ln == 0`. Otherwise it calls `FormatFileSize((long)x)`, casting the raw argument a second time. The test and the output should come from the same value, so I pass `ln`. Its declaration sits above these lines, and it is probably the same long conversion of `x`. I need to check that before relying on it. If `ln` really is `(long)x`, the output stays the same: zero still gives "" and every other size formats as before. A quick check of each size column should cover that, with one zero-byte item and one non-zero item, and the same pair for the other formatter.

The rest is cosmetic. In the sweep-angle calculation, `360f * (d.Length) / root.Length` loses its parentheses. The evaluation order is unchanged, so the angle is the same. The same goes for `if ((d is DirListFile))` and the doubled parentheses in the scanner's ten-second status check, which also has trailing whitespace to remove. I also reword the comment above `NewChildItem` so it states what each outcome means instead of "Judging by the branches below". The branches match it: null closes the current folder for "/Dir", the parent itself means an "Err" line, a new folder is descended into, and a file is added. Nothing here changes behaviour, so the existing pie rendering and list loading should look identical afterward.